The play tests cover only the basic flow: start a level, clear it, and continue to the next. Much of what happens during play has no test. Nothing checks how a level is lost, the pulsing light on the last balloon of a colour, the space-key jiggle with its sound and vibration, tilt steering of the white-ball light, the quality option's effect on balloon materials and shadows, or the analytics events for levels started, won, lost and quit. These tests are wanted so that regressions in these behaviours get caught. The play tests should also get the same per-test scene setup that the other test suites use.

PlayTests is a plain class today. Each test builds a Harness, starts play with h.Play(), and drives the game through Engine frames and taps. The last existing test wins a level, taps CONTINUE, and checks that h.data.level is 2 and the state is MAIN_GAME. The new HUD, tutorial, save and store suites all derive from SceneTest, which probably resets the shared engine and scene state between facts. I'll make PlayTests derive from it as well. That way the tests I add don't see balloons, lights or saved keys left over from an earlier test, and the suites follow one pattern instead of each doing its own cleanup.

The first gap is losing a level. If I line up two of the three reds, one red is left that can never be cleared. After ten frames, levelLost should be set and "object Game Over Banner" should be on screen. selectedLight should sit over the remaining red. I'll compare only x and z, because the light probably floats above the balloon at a different height. To check that it pulses, I'll sample its intensity, wait three frames, and expect a different value. After thirty more frames the state should be LEVEL_LOST, the score 5, and attemptBalloonBurst should have no selected balloons. Restart must clear levelLost and give back five balls. A related case uses the save where level one is reached. There ballScripts[0] is a white penalty balloon. Once the greens are cleared and two blues are joined, the marker must go to the third blue, not to the white one, and "log dolastballeffect" should be said.

For the space key, I'll take every balloon's position before and after two frames. The positions should differ, but once both sets are sorted by x*100+z they should match. That pins down a jiggle where balloons move and collide without leaving the grid's slots. It should also say "vibrate 20 ms" and "sound ballHit".

Tilt needs care. Tilting to (0,-1,0) should turn whiteBallLight's forward x to about 1, compared to three decimals. flashSpeed starts at 0. The flash only begins once penalty balloons get close, so I'll press space up to twenty times until flashSpeed becomes nonzero. I won't assert that it happens on a fixed press, since the jiggle probably varies. Then I'll work out the nearest distance between any two whiteBalloons and check flashSpeed against (2 − nearest)/2 × 20. That ties the rate to the actual distance rather than to a magic number.

For quality, a red balloon starts with a "Diffuse" shader, texture "ball0", and no shadow object. I'll open the pause menu by tapping the pause button's screen position, go to options, and pick the third choice on the third row with Option(3,3). After resuming, the same renderer's material should be "Bumped Diffuse" and still use "ball0", with "ballNormal0" as its _BumpMap, and a Shadow object should now be on screen. The point is that switching the material must not drop the per-colour textures.

Finally, analytics. Starting play should log LevelStarted with Level=0 and Mode=PUZZLE. Winning should log LevelWon with Number=0 and Score=115. On the next level, joining two of three blues should log LevelLost with Number=1 and Score=125 within a frame. After a restart, quitting through the pause menu's menu button should log LevelQuit with Number=1 and Score=62. These exact strings pin down both the event names and the values passed with them. Any future change to how the score is carried across restarts will show up here.